Several things go wrong in the main folder-size window. A scan of a folder that does not exist ends with "Complete. Find: folders (0), files (0)", as if it had worked. The user should see "Error. " and the reason, which names the path. After a scan is started or cancelled, the tree is empty but the folder-up button can stay enabled, pointing at nothing. An empty folder, whose total size is zero, should show its items at 0% rather than a broken percentage. Gradient brushes and the About and Properties dialogs should also be disposed instead of left for the finalizer.

Today driveScan1_RunWorkerCompleted only looks at e.Cancelled. A scan that fails, for example on a missing start folder, is not cancelled, so it falls through to the "Complete." status with zero counts, and the actual exception is never shown. The scanner's completed event carries e.Error, and when there is an error it leaves the result out. So the form can check e.Error first and, in that case, show "Error. " followed by e.Error.Message. The check has to come before the Cancelled branch because the scanner also sets its own cancel flag. The tree stays empty in that case too, since btScan_Click already cleared it, and I will update the comment to say so. A test should point the start path at a missing folder. It should then check that the status starts with "Error. " and contains that path, that the tree is empty, and that btOpen is enabled again while btStop is not. The path check assumes the exception message names the folder, which is probably true for a directory-not-found error.

In the list-filling loop, progress is computed as item.Lenght / dirInfo.TotalLenght * 100 with doubles. When the folder's total is zero, this gives NaN rather than an exception, and both the bold pass and the bar drawing then work on that value. I could guard this later at draw time, but Progress is stored on the item and reused. Guarding where it is computed keeps every consumer sane, so the rule is simple: a zero total means 0.

The clearing code, probably in btScan_Click, empties the list and the status labels and calls SetButtons(true), but it leaves btFolderUp alone. If a child node was selected before the scan, the button stays enabled with no node to go up from. I will disable it explicitly there rather than trust SetButtons, which evidently does not cover it. A test can select the first child node, start a scan, stop it, and assert that btFolderUp is disabled along with btStop.

The owner-drawn bar creates a new LinearGradientBrush on every paint and never disposes it. Paint runs often, so the GDI handles pile up until finalization. Wrapping the brush in a using block fixes that. Likewise, forms shown with ShowDialog are not disposed when they close, so AboutBox and FormProperties each get a using block. In tbProperties_Click, the refresh with FillFolderList still runs after the dialog closes.

These changes depend on the scanner behaving well across runs: starting a new scan should reset its cancel flag and previous root, so that a scan after a stop reports complete and not cancelled. That belongs to the scanner, and its test should pin down that a scan run after a cancelled one completes with the full total.